Re-submitting an already answered form task does not save correctly. Answers the user clears, and answers in repeated sections the user removes, stay in the local database, and saved answers that match no current question are written again rather than dropped. File answers that are only edited are not uploaded after the sync. A first submit of a form with an "origin of information" tree question fails with an error. After submitting, the stored answers should match exactly what is on screen, every saved file answer should be uploaded, and a first answer should submit cleanly.

Right now the submit loop compares each built answer with the saved ones on question id plus section unique id. A match keeps its stored Id and InsertUser, goes into answersToUpdate, and leaves task.FormTaskAnswer. An answer with no match is appended to task.FormTaskAnswer. After the loop, matched answers are updated and everything still in task.FormTaskAnswer goes to InsertAllAsync. That list mixes two groups: brand-new answers, and saved answers that no question claimed because the user cleared them or removed their section. The second group is inserted again instead of being removed. Those rows already have Ids, so this probably either fails or duplicates them. Either way, a cleared answer never goes away.

The same list also drives the file upload. The upload filter runs over task.FormTaskAnswer, so it sees only new and stale answers and never the updated ones. A user who replaces a file on an existing answer gets the row updated but the file is not sent.

I want to keep the two groups apart. New answers go into their own answersToInsert list, so task.FormTaskAnswer is left holding only the saved answers that went unmatched. The write order is then: update the matched answers, delete the leftovers with DeleteAllAsync, insert the new ones. After that I reassign task.FormTaskAnswer to answersToUpdate concatenated with answersToInsert. The in-memory task then reflects what was saved, and the existing file filter picks up both new and edited answers without any change to the filter itself. I could instead compute the delete set separately and keep appending new answers to task.FormTaskAnswer. That would leave the list's meaning mixed, and the upload filter would still miss updated answers, so separate lists are clearer.

The origin-of-information tree path has its own bug. It looks up the previous answer for the question and dereferences oldAnswer.Value and then listtreeOld.FormId with no checks. On a first answer there is no old answer, so the null dereference lands in the catch and the whole submit fails. I only unlink the old tree item when there is an old answer and the item is found. The new item is still linked as before. If the old and new values are the same item, it is first cleared and then fetched again and set, so it still ends up linked. The lookup for the new item is still unguarded. I am leaving that for now, but it probably deserves a look.

The other form page uses the same save pattern with its own answersToUpdate loop, the same InsertAllAsync of leftovers, and the same file selection from task.FormTaskAnswer. It needs the same split into update, delete and insert, plus the same reassignment. Its comments, and the ones here, describe the leftover list as what gets inserted, so they need rewriting to match.

Tests should cover several cases. Clearing a previously saved answer and submitting should remove its row. Removing a repeated section instance should delete that section's answers. Editing an existing answer should update it in place with the same Id and InsertUser and no duplicate. Adding an answer to a new question should insert exactly one row. Replacing a file on an already-saved file answer should include that answer in the upload set. A first submit of a form with an origin-of-information tree question should succeed and link only the chosen tree item.